When the device is reattached while a task is still running, the live preview stops updating. The running task keeps working through its old game controller, but its frames no longer reach the preview. The preview should keep showing the running task's frames until the next task starts.

Today AttachDevice always unsubscribes OnFrameCaptured from the current Game before it builds a new GameControl. A running task holds its own reference in TaskContext.Game, so it keeps capturing through the old controller. Those frames now have no handler, and the preview freezes even though the task is active. The fix is to skip the unsubscribe when the outgoing Game is the same object as TaskContext?.Game, so the old controller keeps feeding the preview. I prefer this to swapping the running task over to the new device mid-run, which would be far more invasive.

This leaves a subscription that the reattach path never removes. Dispose therefore has to unhook TaskContext.Game when it differs from Game, while still handling Game itself as before. The task-start path probably needs the same cleanup when it replaces TaskContext, and I still need to check that. A test should reattach mid-task and assert that frames still reach the preview. It should also assert that no handler is left on the old controller after dispose or the next task start.